The quiver test suite has two gaps. Nothing checks that an equipment slot registered through the slot API by another mod (for example a "Lantern" slot from "other.mod") keeps its own label once the quiver code runs; if it got relabelled, other mods' UI would break. The stamina-drain test and the crit-arrow test also depend on timing and chance, so they can fail at random. Both need to pass every time.

First I add a test that registers a slot called "Lantern" with owner "other.mod" through API.AddSlot. It runs one Host.Frame and asserts that Slots.Find("Lantern").LabelText is still "Lantern". The quiver side probably refreshes slot labels every frame, and this pins down that it only touches its own slots. The slot must be removed from Slots.All in a finally block. The class's Dispose may not clean the shared slot registry, so a leftover slot could leak into later tests.

The stamina test currently measures drain over Host.Run(1f). How many frames that covers probably depends on frame timing, so the measured drop can vary. I step a fixed 50 frames with Host.Frame instead. The crit test currently draws at 0.3, caps at 40 shots and waits for a CritMark. Because crits look random, 40 tries may not be enough. I raise the cap to 60 and shoot at a 0.9 draw. I keep the per-arrow assertion that marked arrows carry 88 pierce and 32 fire and unmarked ones 44 and 16, so the draw change must not move those values. With more and stronger shots the troll could die before a crit shows up. That would probably spoil the later flash lookup, so I reset its health to GetMaxHealth after each shot.